Several faction-related state machine nodes keep their display-only faction name in a field called ItemName. That name is misleading because it holds a faction name, not an item. It should be renamed consistently across these nodes so the code reads correctly and stays easy to maintain.

Each faction node has a private, NonSerialized string shown in the Odin inspector. It defaults to "查不到势力". OnFactionIDChanged fills it through ResultBaseNode.OnFactionIDChangedAction, passing FactionID and the field as an out argument. When no hook is registered, the field keeps its previous text. The field is called ItemName, probably copied from an item-based node, and that name says nothing about its contents. I am renaming it to FactionName in this node and in the sibling nodes together, so the pattern stays uniform. I am also updating the comment that names the field.

Because the field is NonSerialized, the rename probably does not affect saved data or need any migration. The inspector label is set to empty through LabelText(""), so the displayed UI should not change either. The field is private, so outside code is unlikely to depend on it, though reflection or string-based attribute references still need a quick check. I am leaving OnFactionNameChanged and the OnValueChanged hooks as they are. A compile is the main check. A light test could confirm that setting FactionID still fills the displayed name through the hook.